Saving defaults for an opening element fails with an index error when no material is assigned, because the code reads the first material unconditionally. Saving defaults with an empty material list should succeed: the other settings get persisted and simply no user material is recorded.

In the opening element's defaults-writing method, after storing the frame texture transform, the code builds an AECMaterialContainerElement from UniqueTypeDescription, subType, 0 and materials[0], adds it to AECManager.UserMaterials, then calls Write and PersistChanges. Its own comment admits it assumes the list holds at least one entry. When materials is empty, materials[0] throws, so UserMaterials.Write and category.Configuration.PersistChanges never run and the other defaults are not saved.

I am guarding only the Add with materials.Count > 0 and leaving Write and PersistChanges unconditional, so everything else is still saved. Skipping the whole block would be wrong for that reason. Indexing past the first material is not an issue, since only index 0 is used. The terrain elements share the same pattern and get the same guard so their behaviour matches. A test should cover an empty materials list: the method returns without throwing, no entry is added to UserMaterials, and PersistChanges still runs. A second test with one material should check that the entry keyed by type description and subType is still added.